A routing request can hang forever when more than one reply arrives before its request id is bound. `PendingRoutingResponse` keeps only a single early reply, so the right reply can be overwritten or lost by a reply for another id. Every early reply should be kept until its matching id is bound, so the awaiting caller always gets its result.

Right now `PendingRoutingResponse` holds one early reply in `_bufferedRequestId`, `_bufferedResult` and `_hasBufferedResponse`. When a response comes in while `_requestId` is still `IntPtr.Zero`, it overwrites those fields. `BindRequest` then completes `_tcs` only if the one buffered id equals the bound id. So if two replies land before the bind, the first one is gone. If the matching reply is the one overwritten, the task never completes. I'm replacing the three fields with a `Dictionary<nint, int>` keyed by request id, still guarded by `_sync`. The response path does `TryAdd`, so the first result for an id wins. `BindRequest` looks up the bound id and sets the result. Entries for other ids simply stay in the dictionary. That is fine because the object is short-lived and disposed, and clearing them isn't needed for correctness.

The session class is moving the same way, buffering early responses by id instead of dropping them. Keeping the two consistent matters. A test should deliver replies for two different ids before `BindRequest` and then check that binding either id completes with that id's result. It should also check that a second early reply for the same id does not replace the first.